Object collections come back in whatever order the database returns them unless an explicit order is given, and there is no way to name the items of a collection or to narrow it to the objects that actually have a value in a given column. Listings and pickers that show objects by code name therefore come out in unstable order and include blank entries. I want a collection to be able to return its objects sorted by code name when no order is set, to report each object's name, and to give a filtered copy that skips objects whose column is null or empty.

Today the collection builds a "selectall" DataQuery with the where condition and TopN, and applies an order only when OrderBy is non-blank. With no OrderBy the order is whatever the database gives. Nothing on the collection tells a caller whether its type has a code name column at all, or how to name an item. I want name ordering to be an opt-in setting and only a fallback: an explicit OrderBy must still win. So when loading I compute the effective order as OrderBy, and only if that is blank and sorting by names is on and the type has a code name (TypeInfo found and CodeNameColumn not COLUMN_NAME_UNKNOWN) do I use the code name column. I don't write into OrderBy itself, because that would stick after the setting is turned off and hide the caller's intent.

Changing the setting must drop already-read items, otherwise the next enumeration returns the old order; the base class gets a ClearItems helper for that. The name of an item is its ObjectCodeName, null for a null object.

For the filtered copy I clone the collection, copy the sort flag explicitly since a clone probably doesn't carry it, and AND a condition requiring the bracketed column to be not null and NOT LIKE N'' onto any existing where condition, wrapping the old one in parentheses; when there is none, the new condition stands alone. The new property wrapper and named-enumerable interface will probably build on this, and their callers still need a look.

Tests should pin down: name order applied only when OrderBy is blank and the type has a code name; explicit OrderBy preserved; toggling the setting forces a reload; the subset's where condition combines correctly with and without an existing one, excludes null and empty values, and keeps the sort flag.